The lobby deck test drives a drag of hero 3 onto empty slot 4 by calling the pointer handlers directly. It then asserts that nothing happens, only because DeckSlot.OnDrop is empty today. The test should cover what a player actually does with taps, not pin down a handler that does nothing.

Today the deck test builds a synthetic PointerEventData and calls card("3").OnPointerDown on the hero card. It then calls slots[3].OnDrop with pointerDrag set to that card's object and asserts that slot(3) is still 0. The comment admits the reason: OnDrop is empty. So the step checks for missing behaviour, not a rule of the game. If drag-and-drop onto a slot is ever filled in, the test breaks for the wrong reason. The step also skips the raycasting and event flow a real drag goes through, so it shows little about what a player would see.

I'll drop the whole step rather than rewrite it as a real drag, since the test is about filling the deck by taps. The using for UnityEngine.EventSystems only serves PointerEventData here, I believe, so it goes too. I'll confirm nothing else in the file needs it. The step changed nothing, so the checks around it still hold: slots 1 to 3 hold heroes 1, 2 and 3, and the later taps return cards to the list and fill slot 1.